When a generation tool runs against an open project that has no package folder, it still saves a "preparing" placeholder into the manifest before it refuses. The refusal should happen before any placeholder is added, so a failed call leaves the manifest unchanged.

In this generation path, the code builds a placeholder entry with GenerationStatus "preparing". It adds the entry under _sessionLock, marks the session dirty and calls Save. Only after that does it check session.PackagePath and throw InvalidOperationException. So an unsaved project gets a stuck "preparing" entry persisted, and TryRecoverMediaJob or TryRecoverImagesJob may later try to pick it up. The fix is to run the package-path check before taking the lock and saving. I'll place it right after the placeholder object is built, so the error text and exception type stay the same and only the ordering changes. The sibling generation paths in the other partial file have the same ordering and need the same move.

Each of those paths assigns packagePath with a null-coalescing throw, because they use that local later. This path just checks with IsNullOrEmpty. Moving the check is enough here. Rewriting it would also change how an empty string is handled, and that is not the goal. The test should open an unsaved session seeded with one entry, call generate_audio with a prompt, expect the call to fail, and assert the manifest still holds only that one entry. That mirrors the existing upscale_media check.